In the sales return list, choosing Edit or Delete on a return that has already been paid shows the "Payment Already Done, You Can't Edit/Delete Sales Return" message. After the user dismisses it, the edit form still opens, or the delete confirmation still appears. The paid check also reads the book id from the selected grid row instead of from the record it just looked up. A paid return must not be editable or deletable. The purchase return list has the same problem.

IsUpdateDelete creates a fresh clsSalesReturnBAL, looks up the current return, and checks whether the selected grid row's book id is something other than 5. If it is, it shows the "Payment Already Done" message and returns. That return only leaves IsUpdateDelete itself. The edit handler and the delete handler call it as a plain statement and go straight on to open frmSalesReturnMaster in Update mode or ask for delete confirmation. So the message is only a warning, not a block. The check also reads Acr_BookId from dgvSalesReturn.CurrentRow, not from the dt it just queried. The looked-up record's book id is the one that counts.

I could change IsUpdateDelete to return a bool. Instead I'll keep a form-level isPaymentDone flag. IsUpdateDelete resets it to false on entry and sets it to true just before it returns early. Both callers check it right after the call and bail out. This leaves the method's signature alone. Resetting at the top matters: otherwise one paid row would block editing of every later row. I'll also switch the book id read to dt.Rows[0]["Acr_BookId"]. The purchase return list has the same structure, with book id 2 and frmPurchaseReturnMaster, so it gets the same fix.

A test should confirm three things. A paid return (book id not 5) shows the message and opens neither the master form nor the delete confirmation. An unpaid return still proceeds normally. After a paid row is rejected, selecting an unpaid row works again.